This server data file does not compile in the current tree. It imports namespaces under Mivotor.Chromeleon and Mivotor.DataCommon that do not resolve to anything here. It should build cleanly with only the imports it actually uses, and it should behave exactly as it does now.

Right now the file pulls in a long list of using directives: Server.Privilege, Server.ReplicationAgents, Server.TimeStamps, Common.FileDataAccess, Mivotor.DataCommon.DataAccess, Mivotor.DataCommon.DataRecovery, Mivotor.Chromeleon.Security and Security.Utility. Those namespaces probably are not declared anywhere in the project, so each one is a compile error (CS0246). Nothing in the file appears to depend on them. The sibling files being brought in line are seeing the same kind of cleanup, with stale imports removed and helpers gathered under Mivotor.Chromeleon.Data.

My fix is to delete those dead directives. I will keep UserManagement, Data.Common, Properties, Server.Replication and Common.Utilities, which the file still needs. The other option would be to stub out empty namespaces so the imports resolve, but that only hides the noise. The risk is that some type in the file actually resolved through one of the removed namespaces, so I have to check the body for unresolved names after removing them. The test is that the project compiles and nothing else in this file changes.